The shake component's code has misspelled names: the stored resting position is called `offest`, and `callShake`'s parameter is called `intansty`. This makes the code harder to read and search, and the parameter's spelling shows up to anyone reading the public `callShake` signature. Please correct these spellings to "offset" and "intensity". Shake behaviour must not change. Objects must still shake around the position captured at start, scaled by the intensity passed to `callShake`, and existing scene setups must keep working.

In `Start`, the component stores `transform.localPosition` in a private field spelled `offest`. Each axis block in `callShake` then lerps toward `offest` plus the random target times `intstyTemp`, which is set from the parameter `intansty`. The smooth branch also reads `offest.z` in its comparison against the Z Euler angle. The only problem is the spelling. I am renaming the field to `offset` at every read and write, and the parameter to `intensity` along with its one use. Logic, ordering and constants stay untouched.

The field is private and has no `[SerializeField]`, so Unity does not serialize it. Renaming it should not drop data from prefabs or scenes, and it needs no `FormerlySerializedAs`. The parameter is a different case. `callShake` is public, and in C# parameter names are part of the call surface for named arguments. Any caller writing `intansty:` would stop compiling. Callers most likely pass the value positionally, but I still need to search the project for named uses before I consider this complete. Callers that send `callShake` by string through `SendMessage` depend on the method name, which stays the same, so they are unaffected. I am keeping `intstyTemp` and the other names as they are so the change stays narrow. Public fields such as `smooth` and `speed` are serialized, so renaming them would carry real risk, and they do not need it anyway.

No test can detect a pure rename. What matters is that behaviour is preserved. A play-mode check should place an object at a known local position and let `Start` run. It should then call `callShake` with a fixed intensity and a fixed random range where min equals max. On an enabled axis, the object should ease toward the stored position plus that value times the intensity. Axes that are not enabled should not move.